Form1 keeps its control accessors in two places. A second partial file declares TextBox19, TextBox20 and some neighbouring controls with setters that also attach KeyPress handlers. This file, which holds the usual designer-style accessors, has blank gaps where TextBox19, TextBox20, CheckBox1, CheckBox2, CheckBox3 and NumericUpDown15 belong. Each control should be declared once, in one consistent style beside its neighbours, so the form compiles cleanly and code that reads or assigns these controls by name keeps working. Any key filtering these text boxes need must still apply.

This file holds Form1's control accessors in one fixed style. Each is an internal virtual property over a private backing field, marked DebuggerNonUserCode, with a Synchronized setter that only stores the value. Fields such as _Button5 carry AccessedThroughProperty. Between Button5 and Label39, between the property just before Label42 and Label42, and between Label42 and Label43 there are empty gaps. TextBox19, TextBox20, CheckBox1, CheckBox2, NumericUpDown15 and CheckBox3 should sit there, but their accessors live in the other partial file instead. There, TextBox19 and TextBox20 are written in a different style: the setter unhooks TextBox19_KeyPress or TextBox20_KeyPress from the old control and hooks it onto the new one.

The cause is that these controls are split across files. I am taking the accessors for TextBox4, TextBox16, TextBox18, TextBox19 and TextBox20 out of that other file, and maybe more. Once they go, anything that uses TextBox19 or the checkboxes by name has nothing to bind to unless they are declared again. Putting them into the empty gaps of this file keeps each control next to its designer-ordered neighbours and matches the style used for TextBox4 and TextBox16 in the other accessor file.

Another option is to carry the event-wiring setters over as they are. I am not doing that. Every accessor here is a plain store, and one rewiring setter in the middle of them would be easy to miss. It would also tie event subscription to property assignment in a file that otherwise has no logic. The cost is that the plain setters no longer attach TextBox19_KeyPress or TextBox20_KeyPress. I still need to check whether those handlers, and the ones for TextBox4, TextBox16 and TextBox18, get subscribed elsewhere, probably in InitializeComponent or the form's load path. If they are not, I will add an explicit subscription so the filtering survives. The comment on TextBox4 in the other accessor file says that box has no key filter, so I need to confirm for each box which ones are meant to keep filtering.

Edge cases come from the one-declaration rule. The private fields _TextBox19, _TextBox20, _CheckBox1, _CheckBox2, _CheckBox3 and _NumericUpDown15 must exist only once across all the partial files, probably in the new field file. Each property must also be declared only once, or the build breaks on duplicate members. Designer code assigns these controls through their properties, so the setters must stay assignable and virtual, the same as their neighbours.

A test should build the form and check that each of the six properties returns the control that was assigned. It should confirm that CheckBox1 through CheckBox3 and NumericUpDown15 still take part in whatever logic reads them. For TextBox19 and TextBox20, it should send a key press that the old handler rejected and check that the control still rejects it.